Several tests corrupt or adjust the saved game by hand, and each one finds the PlayerPrefs file, reads it and writes it back its own way. The title test does this with raw text replacement. Test code should have one shared way to write edited save entries back to the save, so hand-edited saves are produced consistently.

The title test builds the path to PlayerPrefs.json under play.SaveDir and reads the raw file text. It takes the "dcs" value from play.Saved(), flips the character at index 60 between 'A' and 'B', and writes the file back by replacing the old value string inside the whole text. That relies on the JSON text holding the value in exactly the form Saved() returns it. If serialization escapes a character, the replace silently does nothing and the test loses its point. The same path-and-write code is repeated in the battle, status, quest and special tests.

I'll put a Save(Dictionary<string, string>) on Play that serializes the dictionary to PlayerPrefs.json, the counterpart of Saved(). The title test then edits prefs["dcs"] and calls play.Save(prefs), with no file path or text matching left in it. The quest helper, battle setup and status setup move to the same call. The special test can go through SaveProgress. The status tests stop parsing the file as a JsonNode and no longer cast values to string. Reserializing the whole dictionary may format the file differently than the game writes it. The battle and quest helpers already wrote saves this way, so the game probably reads it. The title test should still end up in "scene Register" after the edited save is loaded.